The UI test classes each carry their own private helpers for driving forms: placing controls on a host form, raising protected handlers, working a modal dialog from a timer, and reading and closing message boxes. That is three separate message-box readers that return the text in three different shapes. On top of that, the dialog tests repeat the same search, list, select sequence and the same "no match, then cancel" sequence almost word for word. I want one shared set of helpers that every test class uses, with the same behaviour everywhere, and dialog tests that state only what differs between forms.

Right now `DialogTests` defines `Drive`, `Ctl`, `Click(frm, name)`, `SelectRow`, `DoubleClickRow`, `Cell`, `RowCount` and `MessageOf` as `Friend Shared` members inside a region. `ControlTests` has its own private `Place`, `CallProtected` and `CatchMessageBox`. `MainScreenTests` has a private `Click(ctl)` and a `Friend Shared` `ShownMessage`. The message-box readers all look for Mono's `MessageBoxForm` from a timer, but they disagree on details:
- `CatchMessageBox` joins the caption and every string field with "|", returns Nothing when no box appears, and stops the timer in a Finally.
- `ShownMessage` ticks every 100 ms and reads only the `msgbox_text` field.
- `MessageOf` returns "caption:body", where body is the first non-empty string field that differs from the caption.
The same question gets three answers depending on which class asks it.

I'm moving all of this into a single `Friend Module`, so the helpers can be called unqualified from every test class. I'll keep `MessageOf` as the one reader because its "caption:body" shape is what the dialog assertions already compare against, for example "エラー:記事が選択されていません。". That means the `CatchMessageBox` callers in `ControlTests` switch to `MessageOf`, and their expected strings probably have to change from the "|"-joined form to the new shape. The `ShownMessage` callers in `MainScreenTests` now get the caption in front of the text, so their assertions need a look too. I also want to confirm the shared reader still stops its timer when the action throws, as `CatchMessageBox` did.

`Drive` stays, but I'll build it on a more general routine that takes a plain `Action` for the show. That way a form whose show doesn't return a `DialogResult` can be driven the same way. The behaviour is unchanged:
- A 50 ms timer waits for a visible form of type T and runs the act once.
- It closes the form if the act left `DialogResult` at None.
- It rethrows any error as an `XunitException` after the modal loop ends.

`CallProtected` already walks base types with `DeclaredOnly`, matching on the argument's type. It can replace the hand-written `GetType(MonthCalendar).GetMethod("OnDateSelected", ...)` in the `SubDateForm` test. One edge case: if no type in the chain declares the method, `t` runs out to Nothing and the call throws a NullReferenceException rather than a clear message. That's tolerable in a test helper. `Click` in the module takes a `Control`, but `DialogTests` still writes `Click(f, "cmdOK")`, so I'll need a name-taking overload alongside `SelectRow`, `Cell` and `RowCount`. With no reflection left in `DialogTests`, `Imports System.Reflection` goes.

The repeated dialog sequences become helpers. The search one fills nothing itself: the caller still sets its own text boxes. It then does these steps:
- clicks `btnSearch`
- collects "col1 col2" for data rows 1 through RowCount − 1
- selects row 2
- clicks `btnSelect`
- returns the list

The listing part stands alone, because `SubJyusyoForm` lists rows but then confirms with `cmdOK`. The no-match helper drives a form of type T with these steps:
- sets one text box
- searches
- asserts that only the header row remains (RowCount 1)
- asserts that the message from `btnSelect` equals the expected text
- clicks `btnCancel`
- asserts that the result is Cancel

The caller keeps its own check that the returned row field is Nothing.

Because `listed` is now assigned inside the act, it starts as Nothing instead of an empty list. `Drive` has no timeout path, so if the act never runs, the Nothing `listed` has to surface that in the comparison rather than a silent empty one. The tests should still pin down exactly what they pin today:
- the listed codes and names in order
- OK or Cancel as the result
- the chosen row's values
- the exact message text, "エラー:記事が選択されていません。" or "エラー:顧客が選択されていません。"

The moved `ControlTests` and `MainScreenTests` cases should also keep passing with their message expectations updated to the shared shape.